The clustering callbacks on the Windows Forms feature layer collection have names that say nothing true about them. ClearLayerBatch06–08 clear nothing, RelinkLayerPair05–08 relink nothing, and UpdateLayerSeries13–22 are cluster mouse events. The numeric suffixes hide which layer (pin 1, 2, 3 or text pin) each one serves. Anyone tracing a cluster click or a clustering-end refill from the embedded map has to read every body to find the right method. The names should say which layer and which event each callback handles, and behaviour must stay exactly the same.

Each of these overrides is a thin bridge from a callback in the embedded map to a .NET event. The three begin overrides only check one handler and raise it with the feature collection id. The doc comment on the first one already says no layer is looked up or changed. The four end overrides fetch a layer through GetClusterablePin3Layer, GetClusterablePin2Layer, GetClusterablePin1Layer or GetClusterableTextPinLayer. Each one clears ClusterCollection.Clusters, refills it from the JSON string and then raises the end handler. The mouse overrides check a handler for null and build a Point and a LatLng from x, y, lat and lon before raising click, over or leave.

The names are wrong for all of them. ClearLayerBatch, RelinkLayerPair and UpdateLayerSeries suggest layer mutation or series updates. The suffixes 05 to 22 only encode position. The mapping only shows up in the bodies: 08 is pin 3, 07 is pin 2, 06 is pin 1, 05 is the text pin. 13–15 are text-pin click, over and leave, 16–18 are pin 1, 19–21 are pin 2, and 22 is the pin 3 click. The abstract base is getting the same treatment for the marker and polyline callbacks, so OnMarkerMouseOver, OnMarkerDragEnd and the rest now read as events. I will follow that pattern here: On, then the layer, then the event, giving OnClusterablePin3ClusteringBegin, OnClusterableTextPinClusteringEnd, OnClusterablePin2ClusterMouseLeave and so on. I could add more doc comments and leave the names alone, but the comments already describe the behaviour and the call sites would still read as nonsense. I could also renumber the suffixes, but that keeps the same problem.

This is purely a rename. The bodies, handler fields, parameter lists and parameter names stay as they are, including the uneven FeatureCollectionId4 and FeatureCollectionId16 parameter names. The doc comments that refer to sibling methods by their old names, such as "replaced later, in RelinkLayerPair08" and "Same as ClearLayerBatch08", have to point to the new names. The file header also mentions the old method families and needs new wording. Because the members are internal overrides, nothing public changes. Each override still has to match its abstract declaration exactly, so the base class must be renamed in the same step.

Several other places need the same renames. The abstract members in the base collection are one. Any other platform subclass that overrides these callbacks, probably the WPF one, is another. The bridge classes that forward from the map script into FeatureLayerCollection are a third. In the marker bridges the public RaiseMap… entry points keep their names and only the inner call changes. I expect the cluster bridges work the same way, but I still need to check, because a rename that reached a script-visible member would break the map side. There are probably further mouse overrides after UpdateLayerSeries22 for pin 3 hover and leave, and they need matching names.

The edge cases stay as they are. An event with no subscribers still returns before any Point or LatLng is built. The end methods still clear the list before Deserialize runs, so subscribers see only the refilled list. FeatureArrayId is still passed through as the same list instance. I will not touch any of that here.

The compiler is the first check, since any mismatch between override and abstract, or any stale caller, fails the build. Beyond that, a test should drive each renamed callback for each layer kind and confirm the expected event fires. Each begin should raise its own begin event with the collection id. Each end should leave the layer's cluster list holding the parsed records when its end event fires. Each mouse callback should deliver the right args type, click-specific for clicks, with the converted point and coordinates. Nothing should be raised or built when no handler is attached.